When the PBAP wrapper's constructor fails, the finalizer can later run teardown against a PBAP that was never set up. When registration fails, the PBAP is left initialized. If native teardown returns an error while the object is being finalized, an exception is thrown on the finalizer thread, which can bring the process down. Failed construction should leave nothing behind, and finalization should never throw.

Right now the constructor calls Pbap_Initialize and then registers the notification callback. If Pbap_Initialize fails, it throws TelriRioException, but the half-built object is still queued for finalization. Its Dispose(false) then calls Pbap_UnRegisterNotification and Pbap_UnInitialize on something that never started. If registration fails, the native side stays initialized and nothing undoes it until the finalizer runs, and that finalizer then tries to unregister a callback that was never registered. So on the first failure I call GC.SuppressFinalize(this) before throwing. On the second failure I call Pbap_UnInitialize first, ignoring its result since I am already throwing the more relevant error, and then suppress finalization. I do not rely on the finalizer for cleanup, because it would call unregister as well.

In Dispose, both error checks throw whatever the value of disposing. An error during finalization therefore throws on the finalizer thread. I limit each throw to disposing being true. On the finalizer path, errors are ignored and both calls still run. Explicit Dispose keeps its retry-on-failure behaviour, because _disposed is set only after success. The OPP, SAP, BIP and MAP wrappers follow the same pattern and need the same treatment. Tests should check that a failed initialize never reaches uninitialize, that a failed registration uninitializes exactly once, and that Dispose(false) with failing native calls does not throw.